Several test classes each keep their own private copy of the same small helpers. One presses Escape (the back button) and lets a second of game time run, another finds a shop bunny tile, and another starts a returning player who has finished the tutorial. The copies can drift apart. These helpers should live in one shared place that every test class uses, so the back-button behaviour is defined once.

In RoundJobTests there is a private static Back() that calls Engine.PressKey(KeyCode.Escape) and then Engine.RunSeconds(1f). ScreenTests has an identical Back() and also a private Tile(BunnyId) that looks up "Tile_" + id and gets its ShopBunnyController. ShopJobTests uses Back(), Tile() and Returning() the same way, and MenuJobTests has its own Press(KeyCode). TestBunny.StartRound repeats the returning-player setup inline: Start, set TutorialCompleted, SaveData, then Start again on the same folder. The shared TestGame static class already owns game startup, so it is the natural home for these helpers. I'll add Press(key), Tile(id) and StartReturning() there and have StartRound call StartReturning.

I'm choosing Press(KeyCode) over a shared Back(). It covers the MenuJobTests shape and keeps the key explicit at each call site, so Escape stays visibly "the back button". The one-second settle has to stay exactly as it is. Assertions right after the press, like ActiveUI checks, pause-menu triggers and Time.timeScale being 0, depend on that time having run. For RoundJobTests this means replacing its three Back() calls and deleting the private method. No behaviour should change, so the existing tests passing unchanged is the check. I'll also look at the other test files that probably carry the same copies.